The routine that looks up a GPU vendor by querying WMI for PNP device IDs never releases the WMI searcher or the result collection it gets. Each call leaves unmanaged resources waiting for the finalizer. They should be released as soon as the query finishes, including when an error occurs.

Right now the method builds a ManagementObjectSearcher from WMIQuery and loops over MosResults.Get() inside a try. Neither object is disposed. Both the searcher and the ManagementObjectCollection returned by Get() are IDisposable and hold WMI/COM resources, so every call leaks them until garbage collection runs. I want disposal to happen on every exit path. The loop body can throw, for example if mObj2["PNPDeviceID"] is null and ToString() fails. A using statement handles that better than a manual Dispose. Wrapping the searcher's using directly around the existing try keeps the try/catch structure and indentation as they are. A second using, with the foreach as its body, scopes the collection to the loop.

The individual ManagementObject items are also disposable, and they still need a look. The comparison against nvVendor, the value of PNPDevice_ID and the setting of busyWim should behave exactly as before. A test should check that the method returns the same result. It should also check that calling it many times in a row does not steadily increase handle or memory use.